When a XAML component's initialization throws, the nesting depth counter used for timing InitializeXamlComponent calls is never decremented. The top-level timer is also never closed. Later measurements then run against a stale depth and an open timer. After a failure, the counter and the timer should return to their correct state.

The wrapper increments nestingDepth and creates the top-level HpcHelperNET on the outermost call. It then runs fn inside a ScopedTraceNET using block, and only afterwards decrements the depth and disposes the top-level timer when the depth reaches zero. The using block closes the inner trace when fn throws, but the depth bookkeeping runs only on the normal path. One exception leaves nestingDepth permanently one too high, so topLevelInitializeXamlComponent is never disposed or cleared. Later top-level calls probably never reopen it either.

I'll wrap the using block in try and move the decrement and conditional dispose into finally. Catching and rethrowing would add nothing here. The exception still propagates to the caller unchanged. A test should throw from fn at both nested and top-level depth. It should then check that the depth returns to zero and that the top-level timer is disposed and set to null.